The boss controller compares the animator's "eState" float against bare numbers (-1 and 1), and its distance-to-target variable has the vague name anyCheckDist. Nobody can tell from these lines which animation states are meant. The checks should name the states they test and the distance should say what it measures, so the attack-timing logic is readable. Behaviour must stay exactly the same.

The controller reads _animator.GetFloat("eState") in two places. Comparing it to -1 decides whether the attack-end bookkeeping runs. Comparing it to 1 decides whether delayAttackAction starts with a 0f delay or waits _varAttackSpeed. The nearby comment even says "eState 1", which tells the reader nothing. I want both checks to use the eState enum values cast to int: attack where the code uses -1, run where it uses 1. That keeps the float-to-integer comparison exactly as it is today and only changes how the constant is spelled. I still need to confirm that the enum's attack member is -1 and its run member is 1. If either differs, this stops being a pure rename and changes when attacks start and finish.

I am renaming anyCheckDist to targetDist, because it is simply the distance from thisTransform to _target. It feeds both the bullet stop check and the _shortRng/AttackRange hysteresis, and neither use changes. I am also updating the comment so it refers to the run state. Sibling controllers get similar renames of local variables. No test should see any difference: stop and attack-start behaviour at the same distances and animator states should match what happens now.